The UdfExactOnline query builders pass filter parameters and columns through fields with meaningless names like aaz, L and l. It is easy to pass the wrong one, for example mixing up the financial-year-from and financial-year-to filters. Give them descriptive names without changing behaviour.

The budget and cost-centre lookups in this partial class call AddEqualsFilter with aaz for the scenario and cost-centre codes, and with L and l for the two financial-year bounds. The names say nothing, and L and l differ only in case, so a reader cannot check that each bound goes to the right parameter. The other partial files use the same fields: aaz for codes, aba and abb for the date range, abq for the reference date, abr for reminders, abc and abd as columns, and c_ as the cache-read switch. Renaming the declarations alone would break every caller, so every use has to change with them. I use one name per meaning, such as CodeParameter, FinancialYearFromParameter and FinancialYearToParameter, so the sites stay consistent.

This is a rename only. The values, the IsFetchAllRows guards and the filter order stay the same. I still need to check that every partial file and any other user compiles. abl seems to be left for now. A test should confirm that the generated filters, including both year bounds, match the current queries.